Flip tracking in the bike stunts code is wrong in a few ways. Only the first flip of a chain in the air is counted. Flips after it show their text and play their sound, but they are never added to the frontflip or backflip totals. The rotation left over after a flip also loses its direction, so a chain of flips in one direction can be judged wrongly. Separately, a wheelie is never cancelled by a long fully-airborne stretch. All chained flips should count, direction should carry over, and the wheelie window should apply in the air.

Right now, when a flip completes, the overturn is handled with twistCounter = Mathf.Abs(twistCounter) - threshold. That always makes the leftover positive. The next flip test compares the sign of twistCounter against bike.turned, so after any negative-direction flip the remainder flips sign. That can misclassify a following frontflip as a backflip, or the reverse, and it can also shift how soon the threshold is reached. The fix is to subtract Mathf.Sign(twistCounter) times the threshold. This keeps the remainder on the same side, and it works for both the first-flip threshold and the repeat threshold. Clamping or zeroing the remainder would lose real rotation, so I am not doing that.

The chained-flip branch plays sound and shows text but has a comment saying the totals are deliberately left alone. That is the reported gap, so I increment frontflips and backflips there, the same way the first-flip branch does, and I drop the comment. Any scoring code that reads these counters will now see larger numbers, and it probably needs a look.

For wheelies, the both-wheels-airborne branch sets wheelieTimer to 0. The time window check can therefore never trip after a jump. I remove the reset so the timer keeps running while airborne. Then, on the next frame with one wheel down, the existing else-if cancels the wheelie once wheelieTimer exceeds wheelieTimeWindow. Tests should cover several backflips in a row with the bike turned and not turned, confirming the counts and the classification. They should also cover a wheelie followed by an airborne stretch longer than the window, which should cancel, and a shorter one, which should continue.